The in-call right-side panel code doesn't build. The view model that opens and closes the side panel uses `BottomPanleViews` values the enum does not declare: `ParticipantList`, `InCallSettings`, `InCallChat`, `HostControlsView`, `MoreOptionsView`, `LayoutView` and `InCallVB`. Other callers have the same problem with `Layout` and `ChatsPanelView`.

Every reference should use the names the enum actually defines. Each toolbar button (participants, settings, chat, host controls, more options, layout and virtual background) should then open the same panel it opened before. Closing the virtual background panel should still hide the camera preview.

`HandleRightSideView` switches on a `BottomPanleViews` value to pick the view for the right-side window. Participant, settings, chat and virtual background use cached view fields and return them as they are. Host controls, more options and layout fetch their view from `ViewModelLocator.GetView` and set its `DataContext` (`HostControlsVM`, `MoreOptionsVM`, `LayoutVM`) on every call. On close, if `_meetingRightSideWindow.OpenedView` is the virtual background entry, `HidePreviewOnSettings` runs before the window goes. The host controls and more options toggles also call `HandleRightSideView` with their own enum values.

The enum declares `Chat`, `ChangeLayout`, `Settings` and `VB`. It probably also declares `Partcipant`, `HostControl` and `MoreOption`, spelled that way; I'll confirm that in the enum itself. None of the old names resolve, so every case label, the `OpenedView` comparison and the two toolbar calls fail to compile.

I could add the old names to the enum as aliases. I'd rather not. Aliases with equal values would turn these switch labels into duplicate cases, and the enum would end up with two names for one panel. Using the declared names keeps one vocabulary. The `Partcipant` spelling is odd, but I'll match it rather than rename the member across the project in the same step.

Each case must map to exactly the view it maps to now. The cached-versus-locator split and the `DataContext` assignments must not change, and the `default` branch stays as it is. Other callers need the same treatment: the layout view model passes `Layout`, which should become `ChangeLayout`, and the chat toggle passes `ChatsPanelView`, which should become `Chat`. A `None` member is being added to the enum. This switch probably never receives it, so it would fall to `default`; I should check what that branch does with it.

Tests should pin the mapping from each enum value to its view type. They should check that `HostControl`, `MoreOption` and `ChangeLayout` get the expected `DataContext`. They should also check that closing the window while `OpenedView` is `VB` still calls `HidePreviewOnSettings`, and that closing any other panel does not.